The test helper that creates a database with the IFThenPay configuration takes an optional `ativa` flag. No test needs an inactive configuration, so the flag is dead weight and invites confusion. The helper should always save an active configuration.

In the test class, `ComConfiguracao(bool ativa = true)` creates a new database through `BaseDados.Nova()` and clears `ConfigMultibancoService.DefaultServices`. It then saves a `ConfigMultibanco` wrapping an `IFTHENPAYConfigNew` through `SaveConfiguracao`, with `Ativo` set from the parameter. I believe every caller leaves the default in place. That makes the parameter a false knob: it suggests an "inactive configuration" path is covered when it probably isn't. I will drop the parameter and set `Ativo = true` directly. Keeping the parameter and adding a test for the inactive case is the alternative. That would be new coverage, though, not a cleanup.

Before I remove it, I need to search the test file for any call that passes `false` or a named `ativa:` argument. Such a call would stop compiling. If one exists, its intent needs a separate decision. The existing tests should behave the same afterwards, since they already get an active configuration.